In the resident diagnoses screen, the western-diagnosis grid's scope, site and morphology columns (clmXYFW0000, clmXYBW0000, clmFZMC00_XY and clmFZBM00_XY) reuse the field that already names the batch-entry text box for western diagnoses. Opening one of those cells for editing overwrites that reference, so the batch-entry box and the cell editor get mixed up. The diagnoses code also carries stale using directives for namespaces it does not use. The cell editors and the batch-entry box should each keep their own reference, and the code should build cleanly.

Right now, when the grid shows an editing control for the western scope, site or morphology columns, the handler casts e.Control to DataGridViewTextBoxEditingControl and stores it in txtXyzd, then hooks txtXyzd_KeyUp to it. But txtXyzd is the batch-entry box for western diagnoses. Storing the grid's cell editor there either fails to fit that field's type or replaces the reference to the batch box. After that, any code that uses txtXyzd as the batch box reads the grid editor instead. txtXyzd_KeyUp has the same mix-up: it reads txtXyzd.Text and txtXyzd.Location to seed and place the selZDFWMC_xy and selZDBWMC_xy pickers, when it means the cell editor.

The fix is a separate field, txtXyzdEdit, declared next to txtCharacter, txtDoctor and txtZyzd. It carries a comment that says which box is which. All three column branches will assign to it and subscribe through it. The other option is to rename the batch-entry field. That touches more code and leaves the grid editor as the odd one out. Giving the editor its own field follows the pattern the other editing-control fields already use. In txtXyzd_KeyUp, every read of text and location moves to txtXyzdEdit. The early return also gets a check for a null txtXyzdEdit, so a key-up that comes before any editor has been captured exits quietly.

I'll also drop the unused using directives: EMREntity, EntityDiagnoses and the ResidentEntity alias here, plus similar ones in the sibling partial files. Two of those files also need Control spelled out as System.Windows.Forms.Control. A test should open a scope cell, press space with the cell empty, and check that the picker appears and takes its text from the cell editor. The batch-entry box should still hold its own reference and text afterwards.